Automated answering of file dialogs fails under Mono. On Mono the file dialog has no TextBox for the file name, so supplying a string answer throws instead of filling in the name and accepting. String answers should work on both .NET and Mono dialogs.

Right now, when the queued Respuesta is neither of the special cases nor a DialogResult, the code assumes the dialog has a TextBox. It takes the first one from Dialogo.Controls via OfType(Of TextBox)().First(), sets its Text, and then clicks the AcceptButton. Mono's file dialog takes the file name in an editable combo box rather than a text box. First() then finds nothing and throws, so any test that feeds a path to a save or open dialog breaks on Mono.

I'll broaden the lookup so it accepts either a TextBox or a ComboBox whose DropDownStyle is DropDown. The combo has to be editable, because Mono's dialog probably also contains non-editable DropDownList combos, such as the file type filter, and those must not match. I'll keep First, so a dialog with no match still fails loudly. The search stays on top-level Controls only, and I'll add a comment explaining the Mono case. A test should check that a string answer lands in the name field and accepts the dialog on both runtimes.